When syncing a timeline, the check meant to catch the other side garbage-collecting past our last public change uses the state read before the batch was fetched, not the new one. Such a move is missed mid-sync, and the timeline can end up mismatched. It should fail with a clear synchronization error.

In the pull path, after fetching newRemoteChanges, the code takes newRemoteState from the response. It then calls IsGarbageCollectedChangeIdValid with states.Remote.LastGarbageCollectedChangeId, which is the value read before the fetch. So if the remote garbage-collected past states.Local.LastPublicChangeId while we were working, the check passes on stale data and the "Remote last garbage collected change ID has moved beyond last local public change ID" exception never fires. The push path has the same slip: it tests states.Local.LastGarbageCollectedChangeId instead of newLocalState's value. In both cases the fix is to pass the freshly returned state's LastGarbageCollectedChangeId and keep comparing against the other side's last public ID from states.

The error handler path in the synchronizer is being adjusted too, so that states are read again after the handler has run. A test should cover a handler that deletes the local timeline and confirm the replica comes back with the new server data. Ideally another test moves garbage collection past the public ID during a batch and expects TimelineSynchronizationException.